The message class for licence information registers its data fields but offers no typed way to read or set them. Callers must look up fields by revision and index and convert the raw strings themselves, which is error-prone. I want the info status, warn level, expiry date and the revision-2 XML-licence-valid flag to be readable and settable as typed values, like the other messages in this library.

Right now this Mid subclass has a constructor and registers its fields per revision, probably through RegisterDatafields with a DataFields enum that already names INFO_STATUS, WARN_LEVEL, EXPIRE_DATE and XMLLICENSE_VALID. It has no properties over those fields, so consumers reach into GetField with magic numbers. Some of the sibling messages being extended in the same effort use the same pattern: a get/set property that wraps GetField(revision, (int)DataFields.X) with the right converter. I follow that pattern instead of adding a separate parsing helper, so the field list stays the single source of layout and the properties stay thin. I still need to check that _intConverter, _datetimeConverter and _boolConverter are created in this class's constructors, not just declared.

The edge case is XmlLicenseValid, which belongs to revision 2. I need to confirm how GetField behaves when the instance is built for revision 1, and whether the revision-2 field list also carries the revision-1 fields. A test should pack and parse a message at each revision and check that every property round-trips, including the date format for ExpireDate.